Several WPF dialogs in WpfPLBatchSep spell "phase" as "fase" in one field and one method. The field is the dictionary that maps VALIDPHASES codes to phase names, and the method enables the phase radio buttons. The rest of the code, including parameters and comments like ValidPhases, already says "phase". The mixed spelling makes the code harder to search and read, and it invites new code to copy the typo. The names should use "Phase" consistently in every dialog, with no change in behavior.

Each dialog holds a private dictionary, sDicValidFases, that maps engine VALIDPHASES codes such as "VL" and "VLL" to descriptive strings. It also has SetFaseRadBtns, which disables every phase radio button and then switches on those strings to enable the right buttons. In this file the dictionary feeds two places. One is the SetFaseRadBtns call. The other is CollapseRows_gcValidPhases, which gets the same mapped name, with an unknown code mapping to "". Local variables named validFase carry the value between them. The only problem is naming: "Fase" sits next to ValidPhases and VALIDPHASES everywhere, so searching for "Phase" misses these members.

I'll rename the dictionary to sDicValidPhases, the method to SetPhaseRadBtns and the local validFase to validPhase. Shared renaming across files isn't possible because every dialog declares its own private copy of the dictionary and the method. So the other dialog files need the same rename, along with their XML doc comments and inline comments that name the old identifiers. Pulling the duplicated dictionary and method into a shared helper is tempting, but it changes structure and risk, so I'm keeping this a pure rename. The dictionary contents, the switch case labels and the empty-string default path all stay as they are.

Because everything is private, the compiler catches any missed reference, except mentions inside comments and strings. I still need to grep for "Fase" afterward to catch those, and to check that nothing like XAML or reflection refers to the names. A test should show that each known code still enables the same buttons as before, and that an unknown code still enables only vapor and liquid.